Several scratch variables across the game scripts are named `temp` or something similar, which hides what they hold. In the tutorial's trace update, one such variable holds a trace point being shifted down with the fall speed. Give these variables names that say what they are, with no change in behaviour.

In the tutorial script's trace update, a Vector2 named `temp` is declared before the fall amount is computed. Later, inside the loop over `traceLength`, it takes each entry of `tracePositions`, gets `fall` added to its y, is written back, and is passed to `traceRenderer.SetPosition`. It is always one point of the trace line, so I'll call it `point`, which matches the name I'm using for the same loop elsewhere. I'll also drop the redundant extra parentheses around the cast.

I'm keeping the declaration where it is rather than moving it into the loop, so the change stays a pure rename. The other files get the same treatment: `toHeal`, `color`, `position`, `mask` and `slot` replace the vague names there. No behaviour should change. It is enough to check that it compiles and that the tutorial trace still falls with the dots.